The group's average level properties, for both regular and class levels and for all members or just battle members, return fractional values such as 7.5. Levels are whole numbers everywhere else, so callers have to convert these themselves before comparing against or displaying them. These averages should be reported in whole levels so they can be used directly wherever a level is expected.

AverageLevel, AverageBattleLevel, AverageClassLevel and AverageBattleClassLevel currently return float. Each one passes either the member or the battle list into this.Average with a selector for Status.Level or Class.Level. A mixed-level group therefore yields a non-integer, which clashes with every other level value and pushes rounding onto each caller. I plan to change all four return types to int and cast the result of Average. An int cast in C# truncates toward zero. Levels are presumably non-negative, so this behaves as a floor: 7.9 becomes 7. That is a deliberate choice not to round up, and the doc comments will say "whole levels". An alternative is keeping the float property and adding separate int ones, but that doubles the API for no clear gain.

These properties are public virtual, so changing their type breaks any overrides, but not callers that assign the result to a float. I still need to look at subclasses and usages across the project. I should also check what Average returns when the list is empty; casting it will probably give 0. A test should pin down that levels 7 and 8 average to 7 for both the member and battle variants, and also cover the empty-group result.